In the Twitch add-in, the local variable holding the main window handle as a string is called `compatibleStr`. The name says nothing about what the value is, so anyone reading the code that restores and foregrounds the main window has to work it out. The name should state plainly that the value is the main handle as text.

When `mainHandle` is not `IntPtr.Zero`, the code converts it with `ToInt64()` and formats it with the invariant number format. It stores the result in `compatibleStr`, then passes it in a single-item list to `CallXjsDllMethod`, first for "QuameLix.Window.SetState" and then for "QuameLix.Window.SetForegroundWindow". The value is just the main handle as a string, and "compatible" gives no useful hint. I'll rename it to `mainHandleStr` and update both call sites. This is a rename only. I'm keeping the invariant formatting, the `ToInt64` conversion, the zero-handle guard and the order of the two calls exactly as they are, because the plugin calls probably depend on that format.

The same clean-up of unclear names is going through the add-in's other code (`isStuff`, `asdf`, `clientConderation`), so this fits with that work. Since the variable is local and nothing else uses it, no other code needs to change. No new test is needed; a build check is enough to confirm nothing was missed.